When the user data request fails, the BBS thread list screen never finishes loading. It waits forever for user data that never comes. The error should be shown to the user and the thread list should still load and show its threads, so the screen stays usable.

The BBS controller starts `GetUserData` and then waits with a `WaitWhile` until `isGetUserModel` turns true. Only the success delegate sets that flag. The error path goes straight to `OnShowErrorPopup`. So when the user data request is refused, the popup appears but the coroutine stays stuck before `page = 1` and never reaches setup. The existing comment already admits the wait never ends in that case.

The fix I'm choosing is to have the error callback also set `isGetUserModel` before it shows the popup. A timeout or skipping the wait entirely would change the success path's ordering, so I'm not doing either. Setup then runs without user data. Whatever follows probably needs checking for tolerance of a missing user model. I'll also update the comment.

The test should open `BbsThreadList` with a refused-user scenario. It should then assert three things: "1 / 1" eventually appears, the list facade reports one cell, and the "user data unavailable" text is shown.